The attach-turret code has redundant null checks. The burst-shot prefix and postfix test `caster == null` before a type pattern that already rejects null. Turret weapon loading checks `_mainWeapon == null` beside `DestroyedOrNull()`. This noise should go so the guards are easier to read, with no change in behaviour.

The Prefix and Postfix on `Verb_TryCastNextBurstShot_Patch` both start with `__instance.caster == null`. Then they test `__instance.caster is not ThingWithComps caster`. A C# `is not` type pattern is already true for null, so the first test adds nothing, and dropping it leaves the early return the same. The `CompAttachTurret` side has the same kind of redundancy. There, `_mainWeapon == null` sits beside `_mainWeapon.DestroyedOrNull()`, which covers null by its name. I should still confirm that it really does, probably as a null-safe extension.

I am choosing to simplify, not to add more guards. The patterns already carry the null handling, and spelling it out twice only makes the reader wonder whether the two tests differ. Edge cases to keep working are a verb with no caster and a caster that is not a `ThingWithComps` or does not implement `IHasCompAttachTurret`. Both should still return early. A test should pin down that a null caster passes through Prefix and Postfix without an exception. It should also check that a null `_mainWeapon` after load still triggers `MakeWeapon`.